The list of packaged work orders is wrong: entries are matched to the wrong plan detail rows, so work orders and product names pair up incorrectly or go missing. Each package should be listed with the work order of the assembly plan detail it actually belongs to.

The query joins opPackageMain to plAssemblyPlanDetail on pm.AssemblyPlanDetailID = pl.AssemblyPlanID. The package's column holds a detail row's ID, but it is compared against the parent plan ID on the detail table. So a package either matches no detail row, or matches every detail row under some unrelated plan whose ID happens to equal the detail ID. The listing then shows wrong work orders, duplicates, or gaps. The fix is to join on pl.ID, the detail row's own key, which is what the column name AssemblyPlanDetailID implies. The select list, the ListName format and the descending sort on AssemblyPlanDetailID stay as they are, so newest packages still come first.

I could keep the old join and add a filter, but the key itself is wrong, so I only correct the join column. A test should seed two plans whose plan IDs and detail IDs overlap numerically. It should assert that each package row carries its own detail's WorOrder and appears exactly once. Other queries that join on AssemblyPlanDetailID probably need the same check.